When a DALI unit firmware update fails partway through, the form shows the error but never broadcasts the "firmwareUpdateDaliUnitStop" message. Anything that listens for the start/stop pair is left believing an update is still running. An update that ends in an error should send the stop message just as a finished one does.

Right now "firmwareUpdateDaliUnitStart" goes out before we know whether the update can start. The failure path at start-up sends the matching stop. The comment says a started update sends stop on Finished, and only the Finished step does that, right after daliUnit.Close(). The Error step writes "IDS_Error" plus the text to textOutControl and enables the Close button, but it never sends stop. So a started update that ends in Error leaves listeners unbalanced. I'll broadcast "firmwareUpdateDaliUnitStop" in the Error branch before EnableCloseButton(true).

I am deliberately not calling daliUnit.Close() there, so Finished stays the only step that closes the unit. How the unit gets cleaned up after an error probably needs a separate look. Both comments need updating to say that Finished and Error send stop. A test should drive an update into the Error step and check that exactly one stop follows the start. It should also check that Finished still sends exactly one stop.